Exporting a model whose material uses a lamina elastic definition writes an elastic card of type Lamina to the CalculiX input. The solver does not appear to accept that type, so such models probably cannot be solved after export. The lamina should come out in a form ccx reads. It should also behave as a transversely isotropic material whose 2–3 plane follows the given G23. Temperature-dependent lamina tables must export as correctly as they do today. Composite users need to export and run these models without hand-editing the deck.

Today the ElasticLamina case writes "*Elastic, Type=Lamina" followed by GetTable of LaminaConstantsTemp. I read each lamina row as E1, E2, nu12, G12, G13, G23 and then temperature. As far as I can tell, ccx has no Lamina type, so the card is probably rejected. I want to write the lamina as "*Elastic, Type=Engineering constants" instead. That needs the row E1, E2, E3, nu12, nu13, nu23, G12, G13, G23, T. A lamina leaves out the through-thickness values, so I fill them in under the transverse-isotropy assumption: E3 = E2, nu13 = nu12, and nu23 from the isotropic relation in the 2–3 plane, E2/(2·G23) − 1. Temperature stays last in the row, so GetTable's rule of dropping the last column for temperature-independent output still holds. The perLine value of 8 wraps the ten values onto two lines, which is what the card needs.

GetTable only takes EquationContainer[][], and the new rows are computed doubles. Wrapping them back into containers would be awkward. Instead I add an overload that takes double[][] and does the real work. The existing signature then maps containers to their Value and delegates, so every other material keeps its output unchanged. The lamina case reads Value from LaminaConstantsTemp, builds the ten-column rows and calls the double overload.

One edge case is a G23 of zero, which gives an infinite nu23. I leave that to material validation, which still needs a look. A test should build a lamina material and export it. It should check that the card says Engineering constants with the ten values in order, including the derived nu23, and that ccx runs the deck to completion.